Several native entry points in Module1 are bound to the wrong DLLs, so calling them fails at runtime with an entry-point-not-found error. The OpenMP runtime helpers (_vcomp_for_static_simple_init, _vcomp_for_static_end and _vcomp_atomic_add_i4) point at debug C/C++ runtime libraries rather than the OpenMP runtime. ClipCursor points at kernel32.dll. GetComputerNameA points at advapi32.dll. Any code path that parallelizes a loop, clips the cursor or reads the computer name breaks when it runs. Each import should resolve against the system library that actually exports it, so these features work.

Module1 declares its native functions through DllImport attributes, each naming a DLL and sometimes an EntryPoint. The marshaller looks for the export only at the first call, so a wrong library name builds cleanly and then fails at runtime. At that point it throws EntryPointNotFoundException, or DllNotFoundException if the named library is missing from the machine.

Several bindings name the wrong library. _vcomp_for_static_simple_init and _vcomp_for_static_end point at msvcp90d.dll, and _vcomp_atomic_add_i4 points at msvcr90d.dll. Those are the debug C++ and C runtimes. The _vcomp_* symbols are exported by the OpenMP runtime, vcomp90.dll, which fits the version suffix the others use. The debug runtimes are also usually absent outside a developer machine, so even a matching name would not load in deployment. ClipCursor is a window-manager function exported by user32.dll, not kernel32.dll. GetComputerNameA is exported by kernel32.dll, not advapi32.dll. The doc comment above GetComputerNameA already describes that kernel32 behaviour: on success the returned size excludes the terminating null, and the buffer must hold the name plus one.

The fix is to correct each library name and leave everything else alone. The signatures, EntryPoint values, SetLastError and the other attributes stay as they are. Another option would be to load these functions by hand with LoadLibrary and GetProcAddress, or to fall back to managed equivalents such as Environment.MachineName. The file binds everything else with static DllImport declarations, so keeping that pattern is the smaller, consistent change. It also avoids changing the behaviour of callers that depend on the native semantics, such as the size written back through the uint* in GetComputerNameA.

All these declarations use CallingConvention.Cdecl. For the vcomp exports, cdecl is plausibly correct. ClipCursor and GetComputerNameA are Win32 APIs, which are normally stdcall. On x64 the difference disappears, but on x86 it could unbalance the stack. That is a separate concern that still needs a look, and I am not changing it here. A related point is omp_get_thread_num, declared just above the atomic add. Its library name is not part of what I am fixing, so it should be checked to confirm it also targets vcomp90.dll. The other imports in the file, such as __RTDynamicCast, should get a quick pass for the same class of mistake.

No other files need to change. The method names and parameter lists stay identical, so call sites are untouched. Deployment may need vcomp90.dll present alongside the matching VC90 runtime, which is a packaging question rather than a code change.

A test should call each corrected import once so that binding is exercised. Marshal.Prelink on each method is a cheap way to force resolution without side effects. Beyond that, GetComputerNameA should succeed and return a length that matches the string written into the buffer. ClipCursor with a null pointer should succeed and release any clip. The OpenMP helpers should resolve on a machine where vcomp90.dll is installed. A simple check that an atomic add through _vcomp_atomic_add_i4 changes the target value would also catch a wrong binding early.